The singleton accessor for GateManagerGALVORIO builds the manager with `new`, but the class is a Unity component, so Unity does not give a working instance that way. The accessor should return a real scene instance, reusing an existing one if present.

Right now the static accessor checks whether gateManagerGalvoRio is null and, if so, creates it with `new GateManagerGALVORIO()`. The class derives from GateEntry, which is probably a MonoBehaviour, since that's how it is meant to be used. Unity doesn't support constructing components with `new`. Such an object isn't attached to a GameObject, gets no lifecycle callbacks, and Unity's overloaded null checks may treat it as null, so the accessor can keep handing out a dead object.

I'll import UnityEngine. Then, on a null field, I first look for an existing instance with FindObjectOfType, so a manager placed in the scene is reused rather than duplicated. Only if none is found do I create a new GameObject named "GateManagerGALVORIO" and add the component to it. A test should confirm that repeated calls return the same instance, that a scene-placed manager is picked up, and that a fresh one is attached to a GameObject. I still need to check whether GateEntry really is a MonoBehaviour, and whether the manager must survive scene loads.